The mirroring code for EPiServer free-text properties still imports the Meridium utility namespaces and calls Meridium.UriUtil. The project is moving those helpers under Se.AlteTec, so this file should use the Se.AlteTec namespaces instead. Mirrored link rewriting must keep working exactly as before.

MirroringPropertyFreeText imports Meridium and Meridium.Web.MILHtml for HTML document handling. When it rewrites a matching attribute, it appends "?exp=" plus the mirroring virtual path and the filename, and the path goes through the fully qualified Meridium.UriUtil.EnsureSlashAtEnd. Other files are being switched over to Se.AlteTec, Se.AlteTec.Web, Se.AlteTec.IO and the other Se.AlteTec namespaces. The Se.AlteTec.Web.MILHtml namespace now exists too, with an HtmlAttribute whose Value setter encodes the text and records the change on the document. So this file needs to follow, or it will not compile once the Meridium references are gone.

The change is mechanical. I replace the two using directives and the one fully qualified call, and I keep the qualified form so the call stays unambiguous next to EPiServer's types. No logic changes. One point still needs a look: the new HtmlAttribute.Value decodes on read and HTML-encodes on write, so I should check that appending the exp parameter still produces the expected HTML. The tests already pin down UriUtil.EnsureSlashAtEnd("/mirror") returning "/mirror/".